The upload/download business object does not start up properly online. Its initialization does not reliably finish reading the device's identification. The other sequences that read identification before an upload or download have the same problem. The module also subscribes to the device model's UDL status, dataset selection, device version and revision, and mirrored parameters, but these are published only when they change. As a result, the module starts without their current values and does not follow the connection state at all. Saving the device's values to a file, and restoring them, should work right after the module goes online.

Today `Sequence_Initialize_Impl_706476dd` runs positions 0 to 5, and `ExecutionFinishedException` is thrown past 5. Step 0 attaches the upload, download and function handlers. It then calls `_identData.Sequence_ReadIdentData(context.NewChild(), …)` directly and yields on response 1. Later steps build the reference list for the device model subscription at client references 0, 3, 4, 5 and 6 upward, and store `_DeviceModelValuesSubscriptionID` on success. The last step starts `_FFBlockManager.Sequence_Initialize` and waits on 5. Any failure is only logged, so the module still activates.

The ident read is written in resumable form, as a switch on its position. Calling it directly runs its first step on a child context that has no sequence function attached. When its own awaited response comes back, the coroutine machinery probably has nothing to resume, so the identification read never completes cleanly. I will add a small private helper, `StartSequence`. It puts the lambda into `context.ContextInformation.SequenceFunction` and hands the context to `CoRoutine.ExecuteSequence`, which needs the `…AsynchronousExecution.Implementation` using. I prefer this to rewriting the ident data manager into another style, because the helper keeps that manager untouched. The same direct call sits in the other sequences of this business object that read identification before an upload or download, and those get the same replacement.

The second gap is the subscription. Values are published on change only, so after subscribing, the publish handler sees nothing until something moves. That leaves UDL status, dataset selection, version, revision and the mirrored parameters empty. It also means the module never learns the connection state. I add "CommunicationInformation.ConnectionState" at client reference 2, which the doc comment now lists as a reference the handler takes. Whether the handler already acts on reference 2 still needs a look.

Next, on a successful subscribe, I issue one `PublishRequest` for the new subscription ID and yield on response 5. The following step casts the result to `BaseSubscriptionClientData.PublishResponse`. If that is non-null and successful, it feeds `SubscriptionId` and `Data` through `PublishNotificationEventHandler`, exactly as an ordinary notification would. I chose this over separately reading each value, because the handler already knows how to map every client reference. Block manager initialization moves to position 6, the bound check becomes `position > 6`, and the doc comment is updated to match.

Edge cases: if the subscribe fails, the else branch logs and no publish is requested. Execution still falls into the `position <= 5` block, where the cast of the subscribe failure result gives null. The handler is skipped and the block manager is still initialized, which keeps the "only logged" promise. A failed publish is likewise skipped. `BreakAfterYield` stays set after each yield, as in the other steps.

A test should run online against a simulated device whose values file sets a known parameter. It should join the "UDM_Dialog" function to the DTM the way the frame does, then run UDM_SaveFile through the function manager and wait for `RunningFunctions` to reach 0. It should assert that the saved file holds the device's values together with its identification. Restore should be covered the same way, by selecting the file through the business object's data port. If the simulation allows it, a case where the subscription fails would confirm that initialization still reaches the block manager.